The installment-collection test that cuts a bill has its own copy of the modal-dialog driving logic, which duplicates the shared helper used by the settings tests. The tests should share one helper, and that helper should only drive a dialog that is actually shown on screen.

The `Modal<T>` helper in the settings tests is private. Today it polls `Application.OpenForms.OfType<T>().LastOrDefault()` on a timer. The other test file can't reach it, so it copies the whole timer loop to drive `FrmCutBillDetail`. That copy differs in one important way: it filters on `f => f.Visible`. The likely reason is that a form of the same type can still sit in `OpenForms` while hidden, or before it is shown. Picking that form would run `drive()` against the wrong instance and then stop the timer, so the real dialog is left blocking.

I'm making `Modal` internal so the copy can be replaced with a call to `SettingsFormTests.Modal(...)`. I'm also adding the visibility filter to the helper rather than dropping it, so the cut-bill test keeps its current behaviour. The existing settings callers probably don't depend on picking up hidden forms, but that still needs a look. A test should confirm that the cut-bill flow still drives the visible dialog and that a drive failure still surfaces as an exception.